In BurnToRevealObject, showObject and hideObject store the eased alpha value in a local named `temp`, which hides what the value means. The task is to give these locals descriptive names so the fade code reads clearly. Behaviour must stay exactly the same.

Both showObject and hideObject in BurnToRevealObject work the same way. Each one lerps the renderer material's current alpha toward a target, 1 for show and 0 for hide, at a rate of 8 * Time.deltaTime. It stores the result in a float called `temp`, copies the material colour into `tempColor`, sets its alpha and assigns the colour back. The name `temp` says nothing about the value, and it sits right next to `tempColor`, which makes the two easy to confuse. Naming it `alpha` states exactly what it holds.

This is a pure rename, so the lerp arguments, the rate and the copy-modify-assign step all stay the same. I leave `tempColor` alone to keep the change small. I could fold the two methods into one helper that takes a target alpha, but that goes beyond a naming cleanup. No test needs to change, though a quick check that objects still fade in and out is worthwhile.